The smart tag recognizer, installer and action code is hard to read for anyone who only reads English. Several region labels and comments are in Chinese or Russian. A few locals also describe their values wrongly. The loader registration flag reads as "we need to install a loader" when it really records whether a loader file was found. A variable named for a culture actually holds a numeric locale ID. I want all of this in plain English with accurate local names, matching the naming used elsewhere in the project. Behaviour, registry output and localized property handling must not change.

Three region blocks in this file are labelled in Chinese: the recognizer, the installer and the action. The recognizer's constructor, initialization and cleanup comments are in Russian. Those comments say, in effect, that this implements ISmartTagRecognizer, that the recognizer is being initialized, and that its resources are being released. Anyone maintaining this in English has to guess or translate them, and they don't turn up when searching the code. I'll replace each one with a short English equivalent that says the same thing. Region labels are free text, and comments have no effect on compilation, so the build output stays the same.

The loader lookup in the InprocServer32 registration path is the misleading part. The local needToInstallObdelixLoader starts false. It is set from File.Exists for "adxloader.dll" under the CodeBase directory. If that file is missing, it is set again from File.Exists for "adxloader.<assembly name>.dll". The branch that follows then points COM at the loader. So the flag means "a loader file exists here", not "something must be installed". A reader skimming the condition could easily think the branch installs a loader when none is present, which is the opposite of what happens. I'll rename it to loaderFound. That is also the name the matching registration code elsewhere is moving to, from its own loaderFind, so both places will read the same.

In the three accessors that read, reset and set values through OBDELIXLocalizedList, the local culture holds the int returned by GetLCIDForDelphiSupport(this.Name). It is checked against -1 and then used as the list index. "culture" suggests a CultureInfo or a culture name. It is really an LCID, so I'll call it lcid. The check stays exactly as it is: values greater than -1 index the list. Otherwise the getter returns "" and the reset and set paths do nothing.

I considered going further. The two loader lookups could be folded into one shared helper, and the localized-list pattern repeated three times could be pulled into a single method. I'm deliberately not doing either here. This is meant to be a pure rename and translation with no risk to registration or design-time behaviour. Restructuring belongs in its own change, where it can be reviewed on its merits. For the same reason I'm keeping the order of the two File.Exists checks and the existing control flow exactly as they are.

Edge cases are mostly about scope. Before renaming, I need to confirm that no other local, field or parameter named loaderFound or lcid is visible in those blocks. A clash would either fail to compile or, worse, quietly bind to the wrong symbol. Each rename has to cover every use in its block: the assignment, the recheck, the final if, and each index expression. I also want to scan the rest of the file for any remaining non-English comments. Other parts of the project are getting similar renames in the same change, such as the designer's field and the default-tag builder's local, so the naming stays consistent.

Since nothing behavioural changes, tests should lock in the behaviour that a botched rename could break. Registration should still write the loader path when "adxloader.dll" exists in CodeBase. It should fall back to the assembly-specific loader name only when the shared one is absent, and it should leave the entry alone when neither file exists. On the localized side, the getter should return the stored string for a valid LCID and "" when GetLCIDForDelphiSupport yields -1, and the setter and reset should write only when the LCID is valid.